On the mobile issuance form, when a part needs a maker code, the operator is asked for one, but whatever they type is ignored. The check should use the entered maker code, so a wrong code is refused with "Maker Code Mismatch" and the reel is not issued.

When hitmc is true, the code prompts with InputBox and stores the answer in getMC. Then it calls makerCode.getmakercode(txtPN.Text, txtMC.Text), both to fill getpn and to compare against Trim(obj.MakerCode). The value the operator just typed never reaches the lookup. The check therefore depends on whatever is sitting in txtMC, and the prompt does nothing. The fix is to pass getMC to both calls. I could read txtMC after writing getMC into it, but the prompt result is already in a local variable, and passing that is the direct route. Both calls need the same argument so that getpn and the comparison agree. The reset-on-mismatch behaviour stays as it is.

The test should register a part in the makerCode table and stage a WHS reel for it. It then scans the reel on line 3, queues a correct PN scan followed by a wrong maker code ("ZZZ"), and clicks Issue. It asserts that "Maker Code Mismatch" is shown and that PartsRecords status is still WHS. The new part number also has to be added to the seeded kanban sequence details.